The inner kanban material-request report (内看板要货信息) has no working list or export. Users need to page through material requests with their print and line-confirm state. They need to filter by request and print date ranges and by material, line, plant, bin, workstation, user, batch and status fields. They also need to export the whole filtered set, or only selected IDs, to Excel, as the other stock reports already do.

StockReportFilter today only builds a WHERE fragment. It has Eq, Like, From/To and Raw appending to Sql and Args. Every report BLL then writes its own query around that and its own try/catch into a DataResult<DataPage>. The inner request report has about twenty filter fields, mostly plain strings. Chaining one Eq or Like call per field would be long and easy to get wrong. I'd rather put the repeated pieces on the filter itself. Fields takes the entity and a list of property names and reads each value by reflection. It uses Eq when the name ends in "ID" and Like otherwise, always on the column "t." plus the name. That relies on the select naming its columns exactly as the entity's properties, so the report's select aliases them (REQUESTUSERNO, PRINTSTAMP, UPOKSTATUS and so on). Page and Table wrap the select as a subquery aliased t, so the aliases can be filtered and ordered on. Result catches the exception into Ex, the way the list actions read it.

Edge cases: a null entity leaves each value null, and Eq/Like presumably skip empty values, which still needs a look. GetProperty returns null for a misspelled name and would throw, which is acceptable as a coding error. The test should pin down date filtering on both the request and print stamps, PRINTTIME formatting, and the search flag gating the grid. It should also check that export honours ids, or exports everything when ids is empty.